The generated static classes in Windows.System.Power, such as BackgroundEnergyManager, fetch their activation factory through a generic runtime type-name helper and never name the statics interface they actually call into. Static activation should instead use the literal runtime class name and request the specific statics interface directly. This keeps activation explicit and consistent with the other generated projections.

Today the lazily cached `_objRef_Windows_System_Power_IBackgroundEnergyManagerStatics` calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the result of `WindowsRuntimeTypeName.Create<BackgroundEnergyManager>()`. That computes the class name from a generic type argument, and the returned reference carries no interface IID. The ABI helpers, for example `IBackgroundEnergyManagerStaticsMethods.ExcessiveUsageLevel`, then index the vtable of that reference as if it were `IBackgroundEnergyManagerStatics`. I want the factory requested by the string "Windows.System.Power.BackgroundEnergyManager" together with `IID_Windows_System_Power_IBackgroundEnergyManagerStatics`, passed `in` from `ABI.InterfaceIIDs`. That makes the object reference the statics interface we dispatch on and removes the generic type-name construction from this path.

I keep the `field ??=` caching as it is, so the factory is still resolved once on first access. The same edit goes into `ForegroundEnergyManager` and the other generator-emitted statics accessors, since they are produced by the same template. I need to confirm that the IID constant exists in `InterfaceIIDs` for each interface referenced. A test should read `ExcessiveUsageLevel` on both energy managers and check that it returns without an activation or cast failure.